The border-eraser settings window loses track of unsaved changes. If I move the fuzz slider and then toggle one of the file checkboxes back and forth, the Save button turns off even though the fuzz is still changed, so my edit is easy to lose. Typing two large side lengths gives a total pixel count that wraps around. Pressing Save with an empty or oversized size box still saves. Save should stay available while any setting differs from what is stored. Oversized totals should be ignored, and saving bad sizes should be refused with a message.

Today each change handler in this window decides the dirty state from its own setting alone. The fuzz slider handler clears Update when e.NewValue equals Cnf.BEConfig.Fuzz. The two checkbox handlers do the same with _NotCreateFileFlag and _DeleteSourceFileFlag. The side-length handler compares only _TotalPixels with Cnf.BEConfig.TotalPixels and sets BtnSave.IsEnabled directly, without touching Update. So Update and Save follow whichever setting was touched last. Reverting one setting hides a pending change in another, and the size boxes can leave Update and the button out of step.

The cause is that no single place knows what "unchanged" means. I'll add one helper that compares all four values at once: fuzz, both flags, and the total pixels. Every handler will ask it. The side-length handler will then set Update as well as BtnSave.IsEnabled, as the others do. I'm keeping the size comparison on the product rather than on each side. That matches what is stored and compared today, so swapping 640 × 480 to 480 × 640 still leaves nothing to save. I'll adjust the comment to say that holds when the swap is the only change. I considered per-setting dirty flags that get combined, but a single comparison against Cnf.BEConfig is simpler and can't drift.

The side handler computes Result * Result2 in int. As its own comment says, unless overflow checking is on, a product above int.MaxValue wraps. It then shows the wrapped number in lblTotalPixel. I'll extend its condition so the product, taken as long, must not exceed int.MaxValue. If it does, the handler behaves as it already does for an empty or unparsable box: the previous sizes, total and Save state stay as they were. The existing non-short-circuit & between the two TryParse calls stays, so both out values are always assigned before the product check.

That leaves a hole at Save time. Because a bad box just leaves the previous _Side1Pixel, _Side2Pixel and _TotalPixels in place, the button may still be enabled from an earlier valid edit. BtnSave_Click would then store those stale numbers, even though the boxes show something else. So BtnSave_Click will first re-parse both boxes and repeat the long-product check. It uses the non-short-circuit | so both out variables are assigned. On failure it calls MessageDisplay with "最大ピクセルを正しく入力してください。" as an error, beeps through Utl.Beep, and returns before anything is written to Cnf.BEConfig.

Some things still need a look. Update is probably what drives the Save button for the non-size settings; I should confirm its setter and the existing Save-enable helper agree with the handler now setting both. Code that resets Update after a successful save, or that loads the window, should also be checked so the fields match Cnf.BEConfig at startup. Otherwise the helper could report a difference from the start.

For tests, I want several cases pinned down. Change the fuzz, then toggle a flag twice: Save must stay enabled. Change only a flag and revert it: Save turns off. Swapping the sides alone keeps Save off. Side values whose product exceeds int.MaxValue must leave lblTotalPixel and _TotalPixels unchanged. Pressing Save with an empty box, or an overflowing pair, shows the message and leaves the stored configuration untouched.